TwoPairs() gives the wrong answer when a pocket pair matches a board card. For a hand where Set() already reports a set of twos, TwoPairs() also comes back true, on both turn and river evaluations. A set should not count as two pairs. The hand checks need to be correct, since other evaluations probably rely on them.

For the turn, TwoPairs() returns true when each hole card, taken on its own, compares equal to at least one of the four board cards b1 to b4. It never checks whether the two hole cards are equal to each other. If the hole cards are a pocket pair and one board card shares that value, both hole cards match the same board card and the test passes. That is three of a kind, which Set() already reports correctly, but TwoPairs() calls it two pairs as well. The simplest fix is to put !PocketPair() in front of the existing condition. The per-card matching stays as it is, and the set case goes to Set(). The river evaluator probably has the same weakness in its TwoPairs(), so I need to check it and apply the same guard there.

The tests should use the hands that Set() already reports as a set of twos, "Kh 9d 4c 2h 2c 2d" on the turn and "Kh 9d 4c 6s 2h 2c 2d" on the river, and assert that TwoPairs() is false for each. The existing true cases, such as "Kh 9d 4c 6s 2h 2c 9c", must keep passing.